The extract-all test is hard to read: it rebuilds the same nested Path.Combine calls for the "maps" and "sound" folders in every assertion. The check that "sound" holds exactly one file also sits apart from the other "sound" checks. Make the test easy to follow, with no loss of coverage.

Right now the test calls Archive().ExtractAll(folder) and then checks each extracted file. Every assertion but the outside.txt check builds its path as Path.Combine(Path.Combine(folder, "maps"), ...) or the same for "sound". The check that Directory.GetFiles on the sound folder returns only a.wav comes last, after the check that outside.txt did not land in top. So the checks on one folder are split up, and the repeated nesting hides which paths are being tested.

I plan to compute the maps and sound paths once, as local strings at the top of the block. Each assertion then reads as one short combine. I'll move the exact-listing check on sound right before the a.wav content check, so the listing, then the contents, then the outside-of-folder check read in order. I'm keeping the two-argument Path.Combine rather than a multi-argument overload, since the existing code only uses two-argument calls and that is the safer assumption. The assertions and expected values stay exactly the same. Only order and path construction change, so the test should pass or fail just as it does now.